Across the codebase, types are spelled out with full namespace paths even where the namespace is, or can be, imported. In the power-status block and the cached child-process list, these long names make simple logic hard to read. I want the code to use short type names consistently with the rest of the project, with no change in behaviour or output.

The status method reads the power state through System.Windows.Forms.SystemInformation.PowerStatus. A machine counts as a laptop when the NoSystemBattery bit is clear and the charge status is not Unknown. chay_pin is true only when it is a laptop and PowerLineStatus is Offline. Every type in that block is written out in full. The kids field is declared as a fully qualified System.Collections.Generic.List, but the Kids method right below already uses plain List<KeyValuePair<int, string>>. So the generic collections namespace is clearly imported, and the long form is just noise. Other files in the project are getting the same treatment, with using directives and short names.

I'll shorten the names in place and won't touch any conditions, so the laptop and chay_pin results stay exactly the same. Before I do, I need to confirm that this file imports System.Windows.Forms, and add it if it doesn't. I also need to check that nothing in the TaldeVan namespace declares its own SystemInformation, BatteryChargeStatus or PowerLineStatus, because that would silently take precedence over the WinForms types. The surrounding try/catch stays as it is. The test is simply that the project builds and that the status output still reports the same laptop and chay_pin values on a desktop, on a laptop on mains, and on a laptop running on battery.